The click handler in the window code declares a local integer named `Width` to size the separator borders it adds to the four root dock panels. Inside a window class that name shadows the inherited `Width` property, so readers can easily mistake it for the window's own width. Please rename it to something that describes what it is, with no change in behaviour.

Inside the try block, the handler declares `int Width = 70` and uses it as the long side of every separator `Border` it adds. The top and bottom panels (`dp_rootTop`, `dp_rootBottom`) get borders of that width and height 1. The left and right panels (`dp_rootLift`, `dp_rootRight`) get borders of width 1 and that height. Since the class sits in a Windows namespace, it probably derives from a WPF element that has its own `Width` property. The local hides that property inside the method, so a line like `(ss as Border).Height = Width` looks as if it takes the window's width. Any later edit that really wants the window's width here would silently get 70.

I'm renaming the local to `separatorLength`, because it is the length of the separator along its panel's edge, whichever axis that is. A name like `separatorWidth` would be wrong for the vertical panels, where the value goes into `Height`. I need to update all four uses: Width for top and bottom, Height for left and right. I'm keeping the value at 70 and the 1-pixel thickness unchanged. No test should notice any difference. A quick check that the four panels still get 70×1 and 1×70 borders after a click is enough.